The roof soffit layer field registration is hard to read. The field definitions are held in locals with generated-looking names such as brxFieldDefinitionDataElementId1 and brxFieldDefinitionDataBoolean1. Nothing in those names says which field each one is. This matters most for the boolean, because it also becomes the group's ignore flag, which the layer compare reads as field 6. We are giving the floor layer, curtain wall and isolated foundation registrations names that match their fields. The soffit layer's material and ignore definitions should follow the same convention. Behaviour must not change at all.

Today the soffit layer block registers its field definitions group by group. The material field is built in a BrxFieldDefinitionDataElementId local. Its Name is set to "FieldMaterial", with UiIndex 4 and DataIndex 0, and it is registered under Fields.kBbiRoofSoffitLayerMaterial. The ignore field is built in a BrxFieldDefinitionDataBoolean local. Its Name is "FieldIgnore", with UiIndex 12 and DataIndex 6, and it is registered under Fields.kBbiRoofSoffitLayerIgnore. It is then assigned to brxFieldDefinitionGroupDatum.IgnoreFieldDefinitionData. Both locals carry type-derived names with a trailing "1", so a reader has to scan down to the Name.set call to learn what each one is.

The fix is purely a readability one. I am renaming the two locals to fieldMaterial and fieldIgnore, taken directly from their "FieldMaterial" and "FieldIgnore" names. The floor layer registration is getting the same treatment: its boolean becomes fieldIgnore, and the isolated foundation fields become fieldThickness and fieldWidth. Using the same field-derived pattern across files means someone comparing the soffit and floor ignore definitions side by side sees matching names. That comparison is the usual reason to read these blocks. I considered choosing names from the Fields enum members instead, such as roofSoffitLayerIgnore. Those are longer, and they diverge from what the other files are adopting, so I am keeping to the Name-string convention.

I am keeping the scope narrow. The method has other generically named locals, such as brxFieldDefinitionDataDouble3, brxFieldDefinitionQuantityDataArray and brxFieldDefinitionDataInteger. I am leaving them for now so this edit stays easy to review as a rename with no side effects. They can follow in a later pass. Every property assignment stays exactly as it is, in the same order, with the same values: UiEditable, UiReadOnly, UiFormatType, UiApplyToSubDataField, UIColumnCanBeHidden, the ValidatorBool entry, and the rest. The existing comment that describes the boolean as the group's ignore flag also stays.

The main risk in a rename like this is scope collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. I need to check that nothing else in this method is already called fieldMaterial or fieldIgnore. That includes any later block in the same registration routine that might define another material or ignore field for a different group. The second risk is a missed occurrence. The ignore flag assignment to IgnoreFieldDefinitionData must point at the same object that was registered under kBbiRoofSoffitLayerIgnore. The same goes for the addFieldDefinition argument in each block. A leftover reference to the old name would fail to compile, so the compiler catches that case. A mixed-up reference between the two new names would still compile, since addFieldDefinition accepts both an ElementId definition and a Boolean one. So I will read each block through once.

Nothing outside this method should need to change, because the names are local. The other registration files are being renamed in the same spirit, and I will keep the soffit naming in step with them.

For verification, the build passing is the first check. Beyond that, a test should pin down the structure that a rename could accidentally disturb. After registration, the soffit layer group's IgnoreFieldDefinitionData should be the very definition registered under Fields.kBbiRoofSoffitLayerIgnore, with DataIndex 6 and UiIndex 12. The definition registered under Fields.kBbiRoofSoffitLayerMaterial should have DataIndex 0 and UiIndex 4. If an existing test already snapshots the registered field definitions for this group, its output should be identical before and after.